The game's update code is cluttered with casts that do nothing. Every menu, instructions, credits, high-score and options screen picks a random position with `(int)ScreenWidth - 100` and `(int)ScreenHeight - 100`, and the save path casts `userStorageDevice` to `StorageDevice` before calling `DoSave`. These conversions make readers wonder whether the types really differ, and they hide the actual intent. I want them gone, with the game behaving exactly as it does today. This is part of a wider tidy-up of redundant expressions across the project.

In the update logic, nearly every game state recomputes a random on-screen point by calling `GetRandomInt(10, (int)ScreenWidth - 100)` and the same with `ScreenHeight`. This happens in the main menu branch, the end-of-level branch where `MonstersPerLevel` is reset to 10, `CurrentGameState.Start` (into `xm`/`ym`), and the Instructions, Credits, HighScore and Options states. Separately, inside a try/catch, the save call is `DoSave((StorageDevice)userStorageDevice)`. None of these casts seems to change a type. `ScreenWidth` and `ScreenHeight` are probably already integers, and `userStorageDevice` is probably already declared as a `StorageDevice`. That makes the casts noise, and they suggest a float-to-int truncation that isn't actually happening.

The fix is to drop the casts and pass the values straight through. The other way to go would be to pull the repeated "random point inside the margins" expression into a helper, since the same two lines show up in at least seven places. That is tempting. But it would change the structure of every state branch, and that is a bigger, riskier edit than this pass needs. Here I only want to remove dead syntax so that each line reads as what it does. Consolidating the duplicated positioning can come later, once the code is easier to read.

The key check before I touch anything is the declared types. If `ScreenWidth` or `ScreenHeight` turns out to be a float or a property returning float, removing `(int)` won't compile against an integer `GetRandomInt` parameter. Worse, if an overload accepts float, the behaviour would change silently. I need to confirm both are integers and that `GetRandomInt` has only the integer signature. Likewise, I need to confirm that `DoSave`'s parameter type and `userStorageDevice`'s declared type match, so no interface-to-concrete conversion is being dropped. The `(float)` cast on `gameTime.ElapsedGameTime.TotalMilliseconds` is a genuine double-to-float narrowing into `timer`, so it stays.

The same spirit applies in other files, and I'm doing them together so the cleanup is consistent. `new Vector2(Vector2.Zero.X, Vector2.Zero.Y)` becomes plain `Vector2.Zero`. Foreach loops that copy `item` into `s` iterate as `s` directly. A duplicated `Vector2` construction and a stray `;;` in the ball movement go away. The literal `"wizelly.txt"` local is replaced by the existing `strfilename`, which needs a check that it holds the same name so existing saves are still found. The bounds `(12 * 10) / 12` become `10`, which is the same integer. The `monsterindex` local, which is always `0`, is inlined as `0`.

Edge cases are mostly about preserving values. With integer arithmetic, `ScreenWidth - 100` gives the same upper bound as before, so the random positions keep their current range. A very small screen would already give an odd range today, and that doesn't change. On the save path, the surrounding empty `catch` still swallows failures. I'm not changing that here, but it means a type mismatch there would show up at compile time rather than at runtime, which is a good reason to rely on the compiler.

For verification, the most important thing is that the project builds cleanly with no new warnings, since each edit should compile to equivalent code. A useful test pins down that the random points for the menu and other screens stay within 10 and the width or height minus 100. Another should confirm that the wizard is still clamped at 10 on both axes. A third should show that saving and loading high scores still reads and writes the same file name as before.